The company-certificate model type enum stops at the ERTE worker listing (12). It has no types for the entry of former business owners or for worker exits: voluntary resignation, end of a works contract, unfair or null dismissal, and pre-retirees in legal proceedings. Certificate code that needs these cases cannot express them yet.

Today the enum in Enums.Certificados runs up to TipoModeloCertificadoEmpresa_ListadoTrabajadoresERTEPrevioMedidasExtraordinarias = 12. Each member carries [EnumMember] and an explicit number. The same round of work adds members to several sibling enums for ERE, tramos, contracts and variations. So the certificate callers that are changing probably refer to the new model types by specific names. I will append six members with explicit values 13 to 18 and [EnumMember], so they travel through the data contract like the others. I leave every existing value untouched, because renumbering could break anything that stores or sends these by number.

The new names drop the TipoModeloCertificadoEmpresa_ prefix. They must match exactly what callers use, including spellings that look odd, such as SalidaEmpresaVolunatiaEmpleado and FrancoArnistiaIngresoAntiguosEmpresario. Those callers still need a look to confirm the spellings. A test should check that values 13 to 18 are distinct, that the earlier values are unchanged, and that each new member round-trips through DataContract serialization.